The menu layout code scatters explicit float casts through nearly every aspect-ratio calculation: texture heights and widths, and Screen.width in one place. They make the sizing lines for the logo, the full-version badge, the splash and welcome images, the play button, the world and level buttons, the downloaded banner and the unlock/get-free buttons long and hard to scan. I want these expressions tidied so they read as plain proportional maths. Every rectangle must still come out exactly the same size and position on every screen, with no integer truncation.

Every place in this menu script that sizes a texture-backed element uses the same pattern. It takes a float width, multiplies it by the texture's height cast to float, and divides by the width cast to float. Examples are rect_lite, rect_full_version, h_renmetra for tex_renmetra and tex_welcome, h_play, bh for the world and level-complete buttons, the banner height from txtBanner, and the get-free and unlock buttons. There is also one cast on Screen.width in the bw_w calculation. None of these casts change the result. They are noise that makes the layout code harder to read and to adjust.

The real risk in dropping a cast is integer division. C# evaluates multiplication and division left to right, and an int divided by an int truncates. So each expression is only safe if a float operand comes before the division. I have checked each one. Screen.width*0.2f, Screen.width*0.4f and Screen.width*0.5f are float literals times an int, so they are float. w, w_renmetra, w_play and bw are declared or computed as floats. In the banner case, txtBanner.height*w multiplies an int by the float w before dividing. In every case the running value is already float when the texture's height is multiplied in, and it stays float through the division by the width. The resulting numbers match what the casts produce.

bw_w is the one expression that needs more thought. It subtracts bm*2 and bm*3 from Screen.width and then divides by 2.6f. bm is assigned from Screen.width*0.005f elsewhere, so it is probably a float field, and then the subtraction is float anyway. Even if it were an int, the subtraction would be exact integer arithmetic before the float division, so the value would not change. I still want to confirm bm's declared type before relying on that.

I am deliberately not going further. One alternative would be a small helper that computes height from width and a texture. That would touch more lines and shift where the values are computed. The texture-loading order in the unlock screen and the structure of the GUI calls also stay as they are. Another alternative is to cast the first operand once instead of the texture dimensions. That is pointless, because a float operand already comes before the division in every case. Simply removing the casts keeps each expression's shape recognisable. It also keeps the change purely cosmetic.

Nothing else in the project needs to change. These are local expressions inside MainMenu, and no signatures or fields are affected. The only hazard for the future is a maintainer reordering one of these expressions so that the texture's height is divided by its width before any float is involved. That would silently truncate the ratio to a whole number. I need to keep that in mind, and the expressions must keep their float-first order.

A test would pin down the computed rectangles for textures whose aspect ratio is not a whole number, for example a texture wider than it is tall. The heights of rect_lite, rect_full_version, rect_renmetra, rect_welcome, rect_button_play and rectBanner should be non-zero and should match the exact proportional values. The same goes for the bh values used by the world and level grids. Checking at a couple of screen widths would also confirm that bw_w and the derived button widths are unchanged.